The RTS unit controller script is hard to read and maintain. Every Unity type is written with its full namespace, for example UnityEngine.Vector3 and System.Collections.Generic.List<UnityEngine.Vector3>. Values that are already Vector3 are cast again when read from the path list. Component and clip checks go through explicit (bool) casts. The null check on the path uses object.ReferenceEquals. I want the script to read like ordinary hand-written Unity C#, in line with the other scripts being tidied alongside it. Movement, animation, input and gizmo drawing must behave exactly as they do now.

Right now RTSUnit1 reads a left-click, raycasts from Camera.main, and passes the hit point, raised by half of agentHeight, to SearchPath. SetPath later stores the resulting path. Each frame Update rotates toward path[0] and translates by the smaller of the remaining distance and moveSpeed * Time.deltaTime. It pops the waypoint once the unit is within 0.1 of it, and it crossfades between run and idle when an Animation component and all three clips are present. OnDrawGizmos draws the path as line segments. The logic is fine. The problem is noise: fully qualified names on every line, casts like (UnityEngine.Vector3) path[0] on a list that is already List<Vector3>, and (bool) conversions on Unity objects.

The fix is mechanical. I add using directives for System.Collections.Generic and UnityEngine, then drop the prefixes throughout. That covers MonoBehaviour, GameObject, AnimationClip, Animation, Color, Input, Ray, RaycastHit, Physics, Mathf, Quaternion, Time, Space, Gizmos and Debug. The Vector3 casts on path elements go away because the indexer already returns Vector3. The (bool) casts become plain truth tests like if (!_animation). These are equivalent because Unity's Object defines an implicit bool conversion, which is also what the existing comment in Awake relies on: a missing or destroyed component tests false.

The one spot I look at closely is OnDrawGizmos. It currently uses object.ReferenceEquals(path, null). Switching to path != null is identical here because path is a List<Vector3>, not a UnityEngine.Object, so no overloaded equality operator is involved. The same reasoning does not apply to _animation or the clips. For those I keep the implicit bool test and do not turn it into a reference null check, because that would change behaviour for destroyed objects. The [System.Serializable] attribute stays fully qualified, since System itself is not imported. Color(255f, 0f, 0f, 1f) keeps its values; the comment already explains that they are clamped when drawn.

One thing to watch: importing UnityEngine brings in UnityEngine.Random and UnityEngine.Object, which could clash with System names if System were imported. I only import System.Collections.Generic, so Debug, Random and Object resolve to the Unity types as intended. The companion BinaryHeap and PathSmoothing scripts get the same cleanup. There the Boo coercion and the Vector3 casts on typed lists go, and SetPath's List<Vector3> signature keeps matching whatever callback delivers the path. SearchPath's body I leave as it is. It probably hands off to a pathfinder elsewhere, and that caller still needs a look to confirm it passes a List<Vector3>.

I don't restructure anything else. For example, the waypoint variable is still default-initialised to zero when the path is empty, so the idle crossfade still depends on the unit being within 0.1 of the origin in that case. Changing that would be a behavioural change, and this task is only about readability.

For verification, the script should compile without the prefixes. In play mode a click on a collider should still produce a path that the unit follows at the same speed, rotating smoothly and dropping waypoints within 0.1. A unit without an Animation component, or missing any of the idle, walk or run clips, should still log its message and move without crossfading. With showGizmo on, the red lines should still run from the unit through every remaining waypoint, and nothing should be drawn when the path is null or empty.